Reward and exchange code in several places compares object types against bare numbers: 1 for characters, 2 for items, 3 for G. These literals are hard to read and easy to get wrong. Every such check should refer to the type by a shared, named meaning instead.

In the challenge scene, the loop over challenge_contidion_data_m_list reads each reward's _reward_obj_data. It loads a chara icon when _type is 1 and item asset 4 when _type is 3. Nothing there says that 1 means a character and 3 means G. The same literals also appear in the challenge condition parser, the medal exchange data and scene, the league reward code and the bingo loaders. I want one set of named values on ObjectManager, OBJECT_TYPE_CHARA, OBJECT_TYPE_ITEM and OBJECT_TYPE_G, and every site switched over to them. A local enum or per-file constants would only spread the duplication further. Each constant has to equal its old literal exactly, or behaviour changes.

The league code uses these values as switch case labels, so they must be compile-time constants (const), not static readonly. The hard-coded asset id 4 for G has a different meaning, so it stays as it is. This is a pure rename. A test should check that each constant equals 1, 2 or 3, and that icon loading still picks the same branch for each type. The remaining files still need a look for leftover literal comparisons.